When ground issues a taxi clearance to the player's aircraft during a live session, nothing shows up on the player's flight strip. The strip the session keeps for the player has no taxi route and no assigned runway, so the map has no route to draw and the player can't see the clearance. Messages to or from an aircraft should update that aircraft's strip. A ground taxi response should put its path items and its runway state on the player's strip. This needs a test that goes through a real session, not just the strip manager on its own.

Today the manager's constructor subscribes to World events for position reports, disconnected-entity lists and weather, and each handler queues work on pendingUpdates, which runs later when the manager updates. No handler routes ATC messages such as GroundTaxiResponse into the flight strips. The player's strip arrives through FlightStripsUpdate, but a later taxi clearance addressed to the player never touches it. So AircraftFlightStrip.CurrentTaxiPathItems stays null and the runway state is missing.

The fix is to hook World.MessageReceived and World.MessageSent. Each queues a call that picks the aircraft involved and hands the message to ATCFlightStripsManager.UpdateStrip with that aircraft's ID. I take Emitter as an AirplaneEntity first and fall back to Receiver, because a taxi response is emitted by a GroundEntity and received by the airplane, while a pilot request goes the other way. Messages between non-aircraft entities are dropped. I queue the work instead of applying it in the event, which matches how the other handlers stay on the update thread. Sent messages count too, so the player's own requests land on the strip. I assume UpdateStrip already knows how to take path items and state off a GroundTaxiResponse; that still needs a look, and so does what it does when no strip exists yet for that ID.

For the test, the existing live-session test does its own server start, player entity setup, connect, wait for the first packet and welcome. I move that into a static Connect helper that returns the first incoming message, so both tests can reply through its SenderConnection. The existing test keeps creating the server and manager itself, then calls Connect, so its behaviour should not change.

The new test connects, takes the player from manager.World.Entity, and sends a FlightStripsUpdate with one strip for the player's ID. Then it sends a GroundTaxiResponse from a GroundEntity to the player. The response carries CurrentRunway set to "28" and two path items: taxiway "B" and destination runway "28". It uses UpdateUntil to wait until AircraftFlightStrip has non-null CurrentTaxiPathItems. Ordering matters, since the strip has to exist before the clearance arrives; both go over the same connection in order, so that should hold.

The test should check that the path item names come through as "B" then "28" in order, and that the strip's State holds "28" under EntityState.CurrentRunway. Checking both confirms the whole message was applied, not just the path. It ends by disconnecting the world and shutting the server down so the port is not left in use.